In the per-part update loop of ProceduralDancer, the two local vectors that collect each part's position and rotation offsets are named as if they only hold the smooth rhythmic sine motion. They also collect the Perlin-noise jiggle, and the final transform is built from the combined result. Anyone reading or tuning the dance code is likely to think the jiggle is applied somewhere else, or that it is missing. The names should say what these vectors really hold: the whole offset for the frame. How any part moves must not change at all.

For each non-null part that has a TargetTransform, the loop starts two zeroed Vector3 locals, smoothPosOffset and smoothRotOffset. When the part's Mode is SmoothRhythmic or Both, it adds sine waves to them. One sine, driven by m_danceTimer, PositionSpeed and the phase, is scaled per axis by PositionAmplitude. A second sine, with its own RotationSpeed and RotationPhase, is scaled by RotationAmplitude. In the jiggle section that follows, the same two vectors also get centred Perlin noise, scaled by JigglePositionAmplitude and JiggleRotationAmplitude. Last, localPosition becomes InitialLocalPosition plus the position vector, and localRotation becomes InitialLocalRotation times Quaternion.Euler of the rotation vector.

The trouble is only in the names. "smooth" is correct during step 1, but wrong by the time the jiggle has been added and the transforms are written. The comments already frame the jiggle as something added on top of the smooth motion. Even so, a reader who sees smoothRotOffset passed into Quaternion.Euler could fairly think the jiggle is lost, or is applied elsewhere. That confusion leads to wrong "fixes", such as adding the noise a second time.

Another approach would be to keep the smooth vectors as they are, add separate jiggle vectors, and sum them when applying. That would make each name strictly true. But it adds two more locals for each part in every frame, and it spreads the same arithmetic over more lines, with no gain in behaviour. Nothing reads the smooth part alone, so a split would only be for show. Renaming the accumulators to posOffset and rotOffset states what they hold, a total offset from the rest pose, and leaves the maths untouched.

On edge cases: the order of the additions stays the same, so the float results are the same bit for bit. A part in SmoothRhythmic mode still gets only the sine terms. A part in Both mode gets sine plus noise. A part whose mode only enables the jiggle starts from zero, so only the noise goes in. The name posOffset fits all three cases, which "smooth" did not. I should check that the new names do not shadow or clash with a field or another local in the method. I cannot rule out a field called posOffset or rotOffset on this class or on FVRInteractiveObject. A clash would either fail to compile or quietly bind to the wrong symbol, so this needs a look before I settle on the names.

Nothing outside the loop body should need to change. The variables are declared inside the per-part iteration and used only up to the two transform assignments. The comments next to them do not mention the old names, so they can stay as they are. The section heading about smooth rhythmic oscillations still describes step 1 correctly.

A test should show that nothing changed. For a fixed m_danceTimer and a part set up in each mode, with known amplitudes, speeds, phases and NoiseSeed, the resulting localPosition and localRotation should match the values from before the rename. A useful anchor is the worked example in the comment. With speed 5, phase 0 and a timer of 0.1, the Y amplitude of 0.02 gives about a 0.0096 bounce in smooth-only mode with no jiggle. Another check: with the timer held still, the values repeat across frames, which confirms that each frame is still built fresh from the rest pose.